Generated answer choices sometimes repeat the correct answer. When a candidate is built by multiplying x by an offset of 1, or otherwise comes out equal to x, x appears twice once the list is filled in. Every choice should be distinct, so duplicate options never show up.

The first loop multiplies x by each offset in intList and adds the product to answerList. The existing comment already admits the problem: an offset of 1 gives x back. Distinct only removes duplicates within the list, so x can still be repeated after the later overwrite that puts x in. The second loop has the same weakness. It computes an answer, optionally converts it with Convert.ToInt32 when possitiveAnswer is true, and adds it without checking it against x.

I want to skip any candidate equal to x at the point it is made, rather than filter afterwards. The overwrite is what brings x back, so a post-pass on the list would not catch it. In the second loop the check has to come after the integer conversion, because rounding can turn a nearby value into exactly x. Skipping shrinks the pool of candidates. Whether enough options remain, and how the later selection handles a short list, still needs a look. A test should use an offset of 1 and a value that rounds to x, and assert that x appears exactly once among the choices.